Failure replies to the continuation-login reward request, and to many similar handlers, crash the client when the server sends no body. The handler should deal with a non-zero return code without needing a body. Then the server can send bare error replies, and players see the intended error handling rather than an exception.

Right now ContinuationLoginGetRewardHandler.OnHandleResponse casts response.Parameters[2] to byte[] and deserializes it before it looks at ReturnCode. The comment there states the consequence: every failure reply must also carry parameter 2 as a byte array. If the server leaves it out, the lookup or cast probably throws, and the else branch for errors never runs. The success path is the only one that uses responseBody, since it passes it to ResponseContinuationLoginGetReward. So I'll move the deserialization inside the ReturnCode == 0 branch and delete the outdated comment.

Making the server always attach a dummy body would also work, but it keeps a fragile contract in place. EquipSkill, EndTraining, EquipGear, DivideInventoryItem and the other handlers follow the same pattern and get the same treatment. A test should confirm that a failure reply with no parameter 2 reaches the error branch without throwing, and that a success reply still hands the deserialized body to the controller.